The typed command console can tap an object, type text, send keys and wait, but it has no way to press an object and keep it held down for a while before letting go. Some controls only react to a long press or to a press that stays down across frames, and these cannot be driven from the console today. I want a command that holds an object at a path pressed for a given number of seconds and then releases it. It should report an object that cannot be pressed the same way a failed tap does, and it should be listed in the console's help text.

Today the dispatcher in Commands maps each typed word to a handler. Tap runs frames, resolves the path with FindPath, calls NGUIStandIn.Tap and reports "not tappable" when that returns false. A tap is one press and release inside a single call, so nothing can observe a press that lasts. I plan to add a "hold" case that mirrors Tap. It runs two frames first, splits the argument, finds the object and calls NGUIStandIn.Press(go, true). If that fails it returns the same "not tappable: <path>" message. Otherwise it reuses the existing Wait so frames keep running while the press is down, then calls Press(go, false) and runs one more frame. Reusing Wait means I don't write a second frame loop. The seconds argument is optional in practice and defaults to 1 when absent. A value that is not a number will throw from Convert.ToDouble, and that probably surfaces the same way as other bad arguments.

Two other places need updating: the summary comment listing commands, and the "ready:" banner printed at startup. A test should check three things: a hold on a pressable object produces a press, frames pass while it is down, and then a release; a bad path returns "not tappable"; and omitting the seconds still releases the object.